When ModalValidation is on, pressing Shift or any Shift-modified key on the control skips the typed-key rejection, so Shift+letter still gets typed directly. Values should only come from the dialog, so Shift-modified typing should be blocked like plain typing, while Shift by itself stays harmless.

Right now the ModalValidation branch only checks a key when it is not F4 and Keyboard.Modifiers is zero. Any held modifier, Shift included, sends the key past the check. That exemption makes sense for Ctrl and Alt, which are likely shortcuts such as copy or window commands. Shift is different: it mostly produces capital letters and symbols, so Shift+A goes straight into the field and gets around the dialog.

I'll mask Shift out of the modifier test, so only non-Shift modifiers still exempt a key. Masking alone would make a lone Shift press look unmodified, and it would then be rejected unless it counts as a navigation key. That could get in the way of Shift+Tab or Shift+arrow selection, which need Shift to go through first. So LeftShift and RightShift pass explicitly, the same way F4 does. I'll leave the read-only, disabled and ListNavigationKeys checks alone. Shift+navigation keys should still reach those checks, but whether ListNavigationKeys covers Tab still needs a look. Tests should cover these cases: Shift+letter is rejected, a lone Shift is allowed, Ctrl+key is still allowed, and Shift+navigation keys still pass.